The image field control throws away any image URL a page sets before init and always shows the 32x32 thumbnail of the current file. Pages that supply their own preview lose it. The link around the image also has a misspelled target, "_balnk", so it does not open as a normal new tab. An ImageUrl set earlier should be kept, and the link should open in a new tab.

Right now the init code clears the controls, adds m_Image, and then always assigns HandlerHelper.GetImageThumbnailFile(m_FieID,32,32) to m_Image.ImageUrl. Any URL chosen earlier is lost. I will guard that assignment so the thumbnail is used only when m_ImageUrl is empty. m_ImageUrl is probably the field behind this control's ImageUrl, but I need to confirm that before relying on it. I am testing the field, not m_Image.ImageUrl as the sibling control does, because m_Image may have just been rebuilt by EnsureChildControls and could have lost what the caller set. Whether m_ImageUrl actually reaches m_Image also needs a look.

The "_balnk" target is a plain typo. I am fixing it in RenderContents here and in the sibling control. Tests should check two cases: a preset ImageUrl survives init, and an empty one falls back to the thumbnail URL. They should also check that the rendered anchor has target="_blank".